The grid column-setup handler in the ASCII template editor view only builds when the domain-specific types it uses are available. The product also needs a build variant without that domain, so this handler has to compile there too while the domain variant keeps its column headers.

Today, for every auto-generated column, the handler reads the header name. If it equals nameof(ImportPoint.PointColumn), it sets a plain centred, empty TextBlock as the header. Otherwise it parses a numeric index from header.Substring(3) and sets a ColumnContentSelectorComboBox bound to columnDefinitionProvider as the header. ImportPoint and the combo box probably belong to the domain side, so the file cannot build without them. The sibling files use OTHER_DOMAIN_VERSION to fence off domain-dependent statements, so I'll wrap the whole if/else in the same symbol. The method returns void, so I don't need a fallback return.

In the other build, columns keep whatever header the grid assigns by default. That's acceptable because the content chooser means nothing without that domain. Code that computes header before the block probably stays and may become unused. It's worth checking that columnDefinitionProvider and its imports still compile. A test should confirm that the domain build still gives the point column the empty header and the other columns an indexed selector.